In the loop that builds the site's country dictionary from capitals, the local holding each capital's matched site is named `cySite`, an unclear abbreviation. Give it a name that says what it holds, so the lookup is easier to read. Behaviour must not change.

Inside the foreach over `capitals`, the code finds the entry in `capitalsSites` whose `TownId` equals the capital's `Id` and stores it in `cySite`. When that site exists and the capital has a `Country`, it adds the lower-cased country code mapped to the site's `Id` into `siteDto.CountriesDictionary`. The "cy" prefix is unclear; it might mean city or country, and the variable is neither — it is the site belonging to a capital. I will rename it to `capitalSite`, which matches the `capitalsSites` list it comes from.

The rename is local to this block, so only the declaration, the null check and the `Add` call change. Nothing outside the loop depends on the name. The existing behaviour stays: `Add` still throws if two capitals with sites share a country code, and the comments already describe that. No new test is needed. An existing test of the dictionary contents, if one exists, should still pass.